The coin line laid ahead of the car follows the road's allowed-direction flags only, so it can turn toward an exit that leads nowhere and then stop short, or pick a different way than the car's own navigation would. Coins should follow the same open ways the navigation uses, going straight on where possible and ending cleanly at a dead end.

Today GetWayOn asks road.IsDirectionAllowed. It guards a null road and a None direction by hand, and it finds the way back with an inline bit rotation. Because an allowed flag does not promise a neighbouring road, the loop then has to check whether the road from GetNextRoad is null and break. The cause is that the coin placement has its own idea of "open" apart from NavigationController. I will ask navigation.IsOpen for both the straight-on check and the side turns, and use CarController.GetOppositeDirection for the back direction rather than repeat the bit trick. IsOpen probably covers a null road and a None direction and only answers true when a road lies beyond. If so, the null guards and the null-road break become dead code and can go, but I still need to confirm that in IsOpen.

When no road is known, the fallback spot now keeps the car's own height instead of being forced to 0.2. Tests should cover a run along a street, a turn at a crossroad that avoids going back, and a stop at a dead end.